In the test host, the jet fighter turns so slowly that a full turn on the stick carries it off the narrow map, and a test cannot fly it around. It should turn right round flat and stay over the map's play area while its rockets still hit a monster ahead.

The host builds each unit through Unit<T> with a type, a value (100f for the jet) and a layer. The jet gets nothing else, so its rotation speed is whatever the JetFighter component defaults to. That default probably gives a turn radius too wide for the map's 30 m depth, so a half-turn starting at mid-map leaves the bounds. The fix is to set the private _rotationSpeed field to 90 degrees a second through the host's Set helper, the same way other units get tuned here. This keeps the prefab and the game code unchanged. A short comment records why the value was chosen.

The new test places the jet at the map centre heading left. It steers right and then left for 90 frames at 1/30 s each. On every frame it checks that forward.y stays 0 and that the flattened position stays inside ActiveGameBounds. After each turn it checks that the heading lines up with the stick direction. It then fires Ability1 at a crawler placed 10 m ahead and checks that the crawler loses life.